The test site client's response object carries only the status, the Location header and the body, so tests cannot check what content type a page is served with. Tests need to assert the response's content type, for example that a members page comes back as HTML with UTF-8.

Today SiteResponse has Status, Location and Body. The method that reads a web response wraps it in a StreamReader and fills those three from the status code, the "Location" header and the full body text. The content type of the response is dropped, so a test that wants to pin down "text/html; charset=utf-8" for a page has nothing to compare against. The simplest fix is a string ContentType property on SiteResponse, set from response.ContentType in the same object initializer. I could read it through the Headers collection the way Location is read. But the response already exposes ContentType as a property, so I use that.

Nothing else in the client needs to change. Existing callers keep working because they only read the old properties. The members test can then assert the exact content type string and keep its body checks. It should also confirm that the avatar image URL found in the body returns 200.